In the contest's effect pack view, a pack without a cooldown (anything but Glam or Spotlights) has no clear "no timer" state. Buying such a pack must never end an unrelated timer. Only Glam and Spotlights purchases should end their own cooldowns.

Today m_TimerId is declared without an initialiser. Only the Glam and Spotlights branch sets it, from the ContestGLDTimerView on m_TimeUnitCd. Every other pack type leaves the field at the enum's default value, which is whatever GameGLDTimerID's zero member is, probably a real timer such as SpecialDelivery. The timer control is gaining a FinishTimer call, and the intent is that a bought product finishes the pack's timer. With the default value, buying a Super pack could end a timer that has nothing to do with it.

I'll initialise the field to GameGLDTimerID.None and reword the comment to say it stays None for other packs. I prefer this to inferring "no timer" from the pack type at the point of purchase, because the field alone then says whether there is anything to finish. The purchase path still needs a look: it must skip None and not pass it to FinishTimer. I'll also drop the DG.Tweening import, which I expect nothing here uses any more; the build will confirm. A test should buy a Super pack and check that no timer target changes. It should also buy a Glam pack and check that the ContestGlam timer reads as reached.